The per-turn route cost code, along with other game scripts, is full of casts that do nothing. A value that is already a float or an int gets converted to that same type again. This makes the maintenance and fuel formulas harder to read, and it may draw redundant-cast warnings. The casts should go, and every computed value should stay exactly the same.

In the route update, `mnt_rate` wraps `Mathf.Pow(...)` in a `(float)` cast. `Mathf.Pow` already returns a float, so the cast converts nothing. The two fuel lines divide by `(float)efficiency`. Since the division is written as float arithmetic elsewhere, `efficiency` is probably already a float, and that cast adds nothing either. I'll confirm its declared type before dropping the cast. The other casts in these expressions do real work, and I'm keeping them. One turns the `G.PlaneNum` value into a float before dividing by 2, which matters if it is an integer. Another turns `G.GetDistance` into a float before the 0.001f scaling, and the last is the int cast on `flight_exp`.

The same cleanup applies across the project. Examples are `(int)gl.CompanyIndex` in the airport list, the `(float)(...)` wrapper in the max-schedule formulas, and `(int)gl.PlaneNum[0]` in the loop bounds. I remove a cast only where the operand already has the target type. That rule keeps the arithmetic from moving from integer to float or back. The fleet-size rate still caps at 5.0f, and the cargo-versus-passenger fuel rates and the `fuel < 0` guard stay as they are. The values for a given fleet size and distance should not change at all, so for a check it is enough to compare `mnt_rate` and `fuel` before and after for a few routes.